The repository classes in the ADO data layer share a clumsy habit. Each query method stores its result in a throwaway local, sometimes wrapping the call in pointless parentheses, and then returns that local on the next line. This clutters lookup methods such as Bul and KullaniciyaTanimliERPFirmaNumaralariniAl. They should return the query result directly, with no change in behaviour, so the repositories are shorter and read consistently.

In this repository, each Bul overload builds a query and its SqlParameter objects. It then calls Database.ExecuteList<Kullanici>, wraps that call in extra parentheses, takes FirstOrDefault, assigns it to a local named result and returns it. KullaniciyaTanimliERPFirmaNumaralariniAl does the same with the rows of Database.ExecuteDataTable, casting column 0 to int and collecting them into a list. The local is never inspected or changed, so it adds nothing. The same pattern appears in the sibling repositories for Istasyon, UretimDetay, Operasyon, Operator, Bolum and SeriLot, so I'm tidying all of them together to keep the style uniform.

I'm returning each expression directly and dropping the redundant parentheses. The evaluation order, the parameters and the FirstOrDefault null-on-empty behaviour stay exactly as they are. I'm leaving the query text and its interpolation alone, since touching them here would mix a behavioural change into a pure cleanup. No other code should need to change because the signatures and return types are untouched. Existing tests should still pass unmodified. If any are missing, they should pin down that Bul returns null when nothing matches and the entity when a row does.